When the reader's current line moves down near the bottom of the text window, the view often doesn't scroll. The line can end up at the bottom edge or out of sight. It should scroll so that four lines of context stay visible below the current line, as already happens above it.

The downward branch calls ReaderTextBox.ScrollToLine(lineIndex - linesPerPage + 4). That assumes ScrollToLine puts the given line at the top of the viewport. It doesn't: it only brings the line into view. With firstVisible 10 and 30 lines per page, line 37 asks for line 11, which is already visible, so nothing moves. The upward branch works because asking for lineIndex - 2 when it sits above the viewport brings it in at the top, which is the intended margin.

I'll ask for the line four below the target instead. Bringing it into view from below leaves it as the last visible line, so line 37 scrolls until line 41 is last. Near the end of the text, lineIndex + 4 can pass the last line, so I clamp it to LineCount - 1. It's probably worth checking that LineCount is valid when this runs. A test should pin down that line 37 makes line 41 the last visible line, and that a target within four lines of the end scrolls to the final line without error.